When the module data for a digital-human presenter (case 9) is loaded again, the presenter object that was built earlier under the same id stays in the scene. Stale copies pile up next to the new one. Reloading a presenter should leave exactly one presenter in the scene for that id.

In loadModuleData, case 9 calls removeAiHuman, which only stops the presenters that are playing. The comment there says plainly that earlier presenter objects are not destroyed. The new presenter is then built and takes the old one's place in ServerDataControll._allCreatObj under unitData.id. The old GameObject loses its cache entry but stays in the hierarchy, so every reload adds another presenter. The cache is the one place that still knows which object belongs to this id. So right after removeAiHuman, if _allCreatObj contains unitData.id, I destroy that entry's newObj before building the replacement.

Making removeAiHuman destroy everything would also reach presenters with other ids, which is broader than I want. On a first load the key is absent and nothing is destroyed. The test should rebuild a presenter in place and then check that, among the children of that presenter's parent, exactly one child carries a VO.IAiHuman component.